The video channels go by several different names in the code. The AVI file index is called AVI_Index in one place, AVIIndex_1 in another and Time_AviIndex in a third, and the sync time has the same problem. Time and speed channels also have more than one name each. Code that builds channel names from one spelling and code that looks them up under another can fail to agree, so additional video channels and merged video data may not be recognised. Each concept should have one channel name, used the same way throughout video sync and session merging.

In this file, GetAVIIndexChannel returns standard channels for the primary AVI, VBoxChannel.AVI_Index and VBoxChannel.AVI_Sync_Time. For each additional AVI base it returns a non-standard channel named from the enum's ToString plus a number starting at 2. Three other places depend on those names. The file-name loop checks whether the channel is the primary one. The parsing step strips the prefix with Replace and converts the rest back to a list position. VideoMergeHeaders adds the sync-time and index channels to the GPS group, and the merge loop reads both values from the current and previous records.

The trouble is that other parts of the code refer to the same concepts by different members. The sample-building code finds the first video channels by AVIIndex_1 and AVIVideoTime_1. It collects the extra ones with StartsWith on those names' ToString. The video sync plugin uses Time_AviIndex and Time_AviOffset. If the prefix written here comes from AVI_Index while the prefix searched for elsewhere comes from AVIIndex_1, the extra channels probably never match. If these members are aliases with the same underlying value, ToString may return either name. That would make the generated names depend on how the enum is declared, which is worse. One member per concept removes both problems.

I am settling on VideoFileName and VideoSyncTime for the two video channels, Time for UTC or GPS time, and Speed and SolutionType for the speed-related ones. Every site has to move over together. In this file that is the primary-channel construction, the numbered channel names, the StandardChannel comparison, the Replace-based parsing, the header setup and the record lookups. In the other files it is the StartsWith filters, the plugin's channel masks and First lookups, and the UTC and speed handling in export. The plugin combines members with the | operator, so the enum is probably a flags enum. Whatever the enum ends up holding needs a check to confirm that VideoFileName, VideoSyncTime, Time and Speed have distinct bits. Otherwise those masks would blur together.

I could keep the old members as synonyms and only change call sites. I am against that because of the ToString issue: a number-suffixed name is only stable if exactly one name exists per value. The old spellings are removed, or at least no code refers to them any more.

There is one edge case to watch. The parsing step turns something like "VideoFileName3" back into position 1 by removing the prefix and subtracting 2. That only works if the same ToString value is used when building and when parsing, which the rename guarantees within this file. Sessions or files that already hold channels under the old spellings would no longer match the new prefix. That needs a look wherever saved channel names are read back in. The comment next to the parsing still gives "AVI_Index3" as its example, which no longer matches the names produced.

A test should build the channels for a session with a primary AVI and two additional bases. It should check that the primary gets the standard VideoFileName and VideoSyncTime channels, that the extras are named with suffixes 2 and 3, and that the parsing step maps them back to positions 0 and 1. A second test should check that the sample-building code's StartsWith filters pick up exactly those extra channels, paired in order. A third should run a merge of two sessions with video and confirm that the sync-time values are read from the renamed channels.